The floor lookup under a world position, meaning where a falling character lands, is written out twice: once in the effect setup and once in the character fall code. The two copies should share one lookup on the map manager, so they cannot drift apart and future callers get identical landing rows.

Right now EffectBaseClass converts its position to a block cell with GetWorldPos2BlockPoint and steps down one row. It keeps stepping down while the row is above 0 and the cell is FacilityType.None, then clamps to 0 with Mathf.Max to get m_iRollLine. CharaBaseClass runs the same loop to set m_sFallBlockPos, but it clamps with an explicit if. The logic matches, yet it lives in two places, and the effect comment even says it means "as a character falling there finds it". I'll move it into a MapManager method that returns the clamped cell, since both callers already go through MapManager.Instance and the loop only uses map queries.

The effect still reads pos.x for m_fRollVector, so the method has to return the full cell and not just the row. Edge cases to keep: a position already at row 0 goes to -1 and clamps back to 0, and the loop stops at row 0 without checking it. A test should check that an empty column gives row 0, and that a block below gives that block's own row.